The EMAW 2.12 registration import still sets participant and stage statuses from its own local enums and reads the general-participant flag through an old schema type. The rest of the EMAW importers now use the shared participant status enum, and the regenerated 2.12 schema models allgemeinerteilnehmer as a J/N string type. This importer should match that, so statuses written here mean the same thing as everywhere else. It also needs to keep compiling against the current schema.

Today this importer resets the registration to TeilnahmeverlaufStati.Kein on every registration and stamps StatusSeit with the event date. It checks for a running qualification stage via TeilnahmeverlaufsStatus.Laufend and creates a new one with that status. It derives RehaFall by comparing allgemeinerteilnehmer against emaw212.AllgTeilnehmerTyp.Nein. The sibling importers are already moving to Raldero.Types.Enums.Teilnahmestatus, and their allgemeinerteilnehmer comparisons now use BooleanStringTyp. So this file falls out of line, and its RehaFall comparison probably no longer type-checks.

I map Kein to Teilnahmestatus.OhneStatus and Laufend to Teilnahmestatus.Aktiv. For RehaFall I compare against emaw212.BooleanStringTyp.N. That keeps the documented rule: anything other than an explicit Nein, including an unset value, marks a rehab case. It is also the same N comparison two of the other importers use. I keep the existing shape, a cast to int on the entity's Status field, and touch nothing else in the method. I am not adding a translation layer between the old and new enums, because the other importers simply switch to the shared enum.

One thing to verify is whether the integer values of Aktiv and OhneStatus match what Laufend and Kein stored before. If they differ, stages saved under the old value would not count as running, and a second stage could be created. The nearby comments that still say "Kein" may need wording updates.

Tests should pin three things. After import, reg.Status equals OhneStatus. RehaFall is false only for N, and true for J and for an unset value. A new Aktiv stage is added only when no existing stage is Aktiv.